When CheckAvailabilityStatus refreshes the adapter's hardware info, the stored settings keep only the identity fields. Status fields such as ConfigManagerErrCode and Availability stay at their defaults, and no HwSettingsChanged event fires. Subscribers miss real hardware state changes and see stale status.

Right now CheckAvailabilityStatus fetches a fresh HwSettings from m_adapterWmiConfig. Under m_hwChangeLock it then replaces m_currentHwSettings with a new object that copies only NetConnectionId, Description, PnpDeviceId and MacAddress. That drops ConfigManagerErrCode, Availability and any other status fields back to their defaults. The replacement happens silently, so it also overwrites whatever full set UpdateHwSettings had stored earlier, and listeners never hear about it.

The simplest fix is to hand the whole newHwSettings to UpdateHwSettings. Going by the comment in this method, that stores the full set, and I'm adding a comment that it raises HwSettingsChanged when the values differ. Extending the field-by-field copy would drift again the next time someone adds a field. I still need to check that UpdateHwSettings takes m_hwChangeLock itself, so the lock isn't lost, and that it raises the event outside the lock. A test should show that a change in Availability or ConfigManagerErrCode fires the event and is kept, and that identical settings fire nothing.